In MonsterProxy, the monster-type checks (fog tower, map merchant, merchant station) compare against bare numbers 2, 3 and 4, so a reader cannot tell what each type means. getMonster also stores its result in a temporary variable it does not need. The checks should read by meaning and behave exactly as before.

Right now isFogTower, isMapMerchant and isMapMerchantStation each look up getMonster(0, typeID).type and compare it with the literals 2, 3 and 4. Those values only make sense if you already know the monster type table. I want the comparisons to use named monster-type constants: TOWER_MONSTER, MERCHANT and MERCHANT_STATION in MonsterConstants. I still need to confirm those names exist there, or add them, with exactly the values 2, 3 and 4. If any value differs, the checks would quietly start returning different results. In getMonster I'll return the new MonsterVO(id, typeId) directly instead of going through a local, which is the same tidy-up being done in PlayerProxy.

Nothing in the lookup path should change. getMonster still builds a fresh MonsterVO with id 0, so any other type number keeps returning false. A test should check that the type IDs for types 2, 3 and 4 still give true from the matching method only, and that some other type gives false from all three.